Editing the vertical text anchor of a sheet file name or sheet name from the object explorer grid changes the horizontal anchor instead. The vertical anchor never updates, and the horizontal one gets overwritten. Setting the vertical anchor should change only the vertical anchor, as it already does for other object types.

In this vertical-anchor case of the property setter, the earlier branches handle their object types and break. The sheet file name and sheet name branches then call SetState_TextHorzAnchor and cast the grid value to Rt_Schematic.TTextHorzAnchor. The comment above them even says so. So for these two types the value goes into the wrong property. Because the cast is to the horizontal enum, it probably succeeds silently and stores whatever horizontal member shares that underlying number. It looks like a copy-paste from the horizontal-anchor case that was never adapted.

The fix is to call SetState_TextVertAnchor with a cast to TTextVertAnchor in both branches and to correct the comment. Both interfaces presumably expose a vertical setter, but I still need to confirm that ISheetFileName and ISheetName declare it. I also want to check that the getter side for this property reads the vertical anchor, so the grid shows what was written. A test should set the vertical anchor on each type, then check that the vertical value changed and the horizontal one did not.